In the updater routine, the `dirInfo` variable is declared well before the zip-handling block and only assigned much later, where it is used to walk `WorkPath`. This makes the method harder to read. Tidy it so the variable is declared where it is first needed, with no change in behaviour.

Right now the method declares `DirectoryInfo dirInfo` just before the check for a `.zip` update file, then goes through the extraction try block. Only after computing `updaterModule`, `updaterExe` and `baseDirInfo` does it assign `dirInfo = new DirectoryInfo(WorkPath)` and use it to enumerate every file under the work path. A reader has to check whether the zip branch touches `dirInfo`, and I need to confirm that before moving the declaration, since the try block is only partly visible to me. If it assigns or reads the variable, moving the declaration would not compile or would change behaviour.

If nothing there uses it, I fold the declaration into the assignment just before the `foreach`. That narrows its scope and puts its type next to its only value. I prefer this over leaving it unassigned or setting it to null early, because C# definite-assignment rules already require the late assignment and the early declaration adds nothing. Behaviour should stay identical: the same directory is enumerated, and the relative path still comes from stripping `dirInfo.FullName` plus the separator. So the existing update tests should keep passing unchanged, and no new test is needed.